The gild boosts (per-task, tier and set) lose precision. The level-times-bonus product passes through single precision before it becomes a boost multiplier, so values meant to be round numbers, such as 0.6 for a level-3 task with the default 0.2 bonus, come out slightly off. These small errors show up in multipliers and can stack across boosts. The gild bonuses should be computed at the same double precision the boost system uses, so the results match the intended values.

Right now every gild boost is built as (double)((float)level * bonus). That goes for the per-task IndefiniteBoost, the global tier boost from totalTierLevel, and the set boost from minLevel. tierBonusMap is filled the same way, with (float)tierLevel * GildTierBonus. The forced float step is the problem. A value like 0.2 can't be held exactly in a float, so the product carries single-precision error, and widening it to double afterwards keeps that error. The simplest fix is to drop both casts and write taskLevel * GildTaskBonus, totalTierLevel * GildTierBonus and minLevel * GildSetBonus, letting normal numeric promotion do the work. That only helps if the bonus constants are doubles. The levels are probably ints, so if GildTaskBonus and the others are still float, the product stays float and nothing changes. I need to check the constants' declared type and make them double if they aren't. I also need to check the value type of tierBonusMap. If it's float, assigning a double product won't compile without a cast, so the map probably has to hold double too, and so do any readers of it. taskBonusMap already takes indefiniteBoost.multiplier, so it should line up once the boost is double.

The clamp that turns a minLevel of -1 into 0 stays, so the set boost with no gilded tasks is still zero. A test should check three things. A level-3 task should give exactly 3 times GildTaskBonus in double arithmetic. Tiers 2, 1 and 3 should give 6 times GildTierBonus. A minLevel of -1 should give a set multiplier of 0.